The V10Preview2 delivery-order extensions refer to server delivery statuses and order product states by names the server's data enums do not have, such as Opened, Evicted, Unsent and Stopping. That code cannot build against the current Brarovo.CashServer.Services.Data types, so V10Preview2 cannot report delivery status at all. Each case should use the server's actual member names and keep returning the same API DeliveryStatus it returns today. The doc comment and the inline example should use the same real names, so that readers are not sent looking for members that do not exist.

CalculateDeliveryStatus switches on the server's DeliveryStatus. New maps to New. Opened is the one state it derives further: it uses the kitchen ProcessingStatus when there is one, and otherwise falls back to CalculateNewStatus over the item states. Courier, Evicted and Delivered map one to one. CalculateNewStatus returns New for an empty list. Otherwise it takes the minimum OrderProductState and buckets it: Unsent gives New, Action and Sent give Cooking, Cooking gives Cooked, and Stop, Stopping and NotProduced give Packed. The server enums do not have these member names. The same kind of mismatch turns up in the sibling extensions, for order-type fill requirements and restaurant section item types. This is one consistent naming gap, not a single typo.

The fix is to rename the cases in place to the server's members: ACCOUNTING, OnWay and COURIER_DELIVERED for the delivery statuses, and Added, PrintedNotCooking, CookingStarted, CookingCompleted, Served, Packed and JUST_ADDED for the item states. Every branch keeps its current API result. ACCOUNTING becomes the derived state, so the summary comment has to name it, and the inline example becomes "one Added item keeps the delivery New". I prefer this to aliasing or adding translation tables, because the switch already expresses the mapping directly and only the labels are wrong.

The main risk is the Min call. It relies on the declaration order of OrderProductState, so the server enum has to run from least to most advanced for the buckets to mean anything. I still need to check where JUST_ADDED sits in that order. Going by its name, it would probably be the earliest state, yet here it falls in the Packed bucket. Any value outside the listed cases still throws ArgumentOutOfRangeException. Separately, the kitchen order status enum is gaining members that the V10Preview2 kitchen converter names, so KitchenOrderStatusToDeliveryOrderStatus probably needs a look for the new values.

Tests should pin each server DeliveryStatus to its API value. For ACCOUNTING they should cover both the path with a ProcessingStatus and the path without one. For CalculateNewStatus they should cover the empty list, each single state, and mixed lists where the least advanced item decides, for example Added together with CookingCompleted giving New.